When progress is reset, the saved preferences are cleared, but the in-memory arrays for locked levels, locked difficulties, played difficulty per level and records keep their old values. So the UI still shows the pre-reset progress until the game restarts. Separately, the best score loads from the wrong saved key, so it shows the wrong value after loading. Both should reflect the true saved state.

In the reset branch, the loops over levelsLocked, difficultLocked, levelsDiffPlayed and difficultiesRecords write 0 or -1 into PlayerPrefs under "map", "dif", "lvldifpl" and "record" keys. They never touch the arrays themselves. Any screen that reads those arrays after the reset still sees unlocked maps and old records. The simplest fix is to assign the array element and pass the same value to SetInt in one expression. That keeps the loop bounds exactly as they are: the lock arrays start at index 1, so index 0 stays untouched in both memory and prefs, while the played and records arrays start at 0. I prefer this over calling the load path again afterwards, which would read back what was just written and add a dependency on load order.

In the load path, bestScore reads from "ts", which sits next to a totalScore log line and is probably the total-score key. That is a copy slip. It should read "bs", but I still need to check that the save side actually writes bestScore under "bs". A test should reset progress and then check, without reloading, that every array holds the reset value. It should also save a best score that differs from the total score and confirm it loads back unchanged.